In the alert dialog, pressing Cancel or the close (X) button reports to the positive-button handler (with false), and the negative-button handler never hears anything. Callers that register a separate negative handler are never told about a cancel or close. The dialog should tell the negative handler on cancel and close. Only confirm should reach the positive handler. Also, showing or hiding the notice icon should no longer throw away a content height that was set earlier.

Right now closeButton_Click and cancelButton_Click both check postiveButtonClick and call onClick(false) on it. Whatever was passed to setNegativeButtonClick is ignored, so a caller with different positive and negative handlers gets its "no" on the wrong object. It looks like a copy-paste slip. I'll point both handlers at negativeButtonClick, keep the null check and the false argument, and keep hiding the dialog afterwards. A test should register one recorder as both handlers, show the dialog, and click cancelButton, closeButton and confirmButton in turn. After each click the dialog should be hidden. The recorded calls should be negative False, negative False, positive True. Any existing callers that relied on the positive handler to catch cancel probably need a look.

Separately, the branch that shows or hides noticePicture resizes contentPanel to contentDefaultWidth (plus the icon width when hidden) by contentDefaultHeight. Its own comment admits this discards any height setNoticeAgain applied earlier. The height is the only thing that should survive. The width still has to switch between the default and default plus the icon width, because the panel moves to the icon's X when the icon is hidden. So I'll keep the width logic in both branches and take the height from contentPanel.Height instead of resetting it to the default.